The SQL Server CE helper methods on the shared `tools` class have phonetic, Turkish-influenced spellings such as "Egzekut", "NanKueri" and "Skalar". The stock-count form, the document-saving form and the sync code all call them. The odd spelling makes the helpers hard to read, hard to search for, and easy to mistype. It also hides that they are thin wrappers over the familiar ADO.NET command operations. The helpers should use standard English names that match the ADO.NET methods they wrap. Every caller across the project should be updated, and runtime behaviour must not change.

Today the stock-count form reaches the local database only through static helpers on `tools`. `EgzekutTableCE` loads the imported product list and reloads a saved count's lines into `_tblSelectedProducts`. It is called once with a plain SQL string and once with a `SqlCeCommand`, so it has overloads for both. `EgzekutNanKueriCE` runs the per-line UPDATE, INSERT and DELETE against `tbstoksayimsp` using parameterised commands. It also runs the header INSERT into `tbstoksayim` from a plain string. `EgzekutCE` returns a `DataRowCollection` for the old-count list. `EgzekutSkalarCE` returns a value that is assigned straight to `txtAciklama.Text`, `_aktifSayimNo` and grid cells. It probably returns a string.

Nothing here is broken at runtime. The problem is the names. "Egzekut", "NanKueri" and "Skalar" are sound-alike spellings of Execute, NonQuery and Scalar. Anyone reading this code has to translate them mentally. Anyone searching for "ExecuteNonQuery" will not find these wrappers. So I want the names to mirror the ADO.NET operations directly: `ExecuteCE`, `ExecuteTableCE`, `ExecuteNonQueryCE` and `ExecuteScalarCE`. The CE suffix stays, because it separates the local SQL CE path from the web-service path.

I could add the new names as forwarding aliases and leave the old ones in place for a while. I don't think that is worth it. `tools` is a partial class inside this application, not a public library, so every caller is compiled together with it. A straight rename lets the compiler find every missed call site. Keeping both spellings would defeat the point, because the odd names would keep spreading into new code. The rename has to cover every overload of each helper. `ExecuteTableCE` and `ExecuteNonQueryCE` each take both a string and a `SqlCeCommand`. If one overload is missed, some callers would bind to a different signature or fail to compile.

The same helpers are used well beyond this form. The sync code in `tools` builds XML from `tbdeposepet` and `tbstoksayimsp` rows, clears destination tables, and deletes orphaned `tbsatis2008`/`tbsepet2008` rows. The label-list upload reads `tbtopluduzenleme`. The document form loads payment types, computes an automatic document number with a scalar COUNT, and inserts the header. All of these need the new names, and other files probably do too. A project-wide search for the old identifiers should come back empty at the end. The web-service wrapper `wsEgzekutNanKueri` is a separate helper. I am leaving it as is for now. Whether it should follow the same naming later still needs a look.

Edge cases here are about keeping behaviour identical. Only the method names change. The SQL text, the `@barkod` parameters, the `InvariantCulture` formatting of quantities, and the header-then-MAX(stsy_no) sequence must all stay exactly as they are. This is a rename, not a clean-up, and it should not be mixed with query changes. I should also check that nothing finds these methods by name at runtime, for example through reflection or a string lookup. That seems unlikely, but it is worth a quick search.

For verification, the project must build cleanly, and no references to the old spellings should remain. A smoke test of the stock-count flow should check four things. Starting a count in save-every-line mode should create a header row. Adding, editing and deleting a line should each write the matching `tbstoksayimsp` row. Reopening an old count should reload its lines with the same column aliases. The sync export should still produce the same XML for a count.